The main screen has no way into the characters' equipment. Players cannot see what their current character is wearing, how its stats grow at the next level, or which skills its breaches unlock. An Equip entry on the main screen should open an equipment panel, and it should be available from the start of the game.

Boot registers each main-screen panel with a PanelConfig entry in the Main UI group. It also pairs each SystemType with its panel through MainScreenSystem, as it does for Reactor, Escort and Girls. Nothing in Boot ties SystemType.Equip to a panel, so the EquipmentPanel prefab has no registration and the main screen has nothing to open for Equip. The fix follows the existing pattern. I add a PanelConfig for PanelType.EquipmentPanel named "EquipmentPanel" in UIGroupType.Main, and a MainScreenSystem entry mapping SystemType.Equip to it. The PanelType value probably has to exist in its enum, and that still needs a look.

Registration alone does not make the button usable. Equip has no level gate, so EquipmentMgr's OnStart marks it unlocked through SystemUnLockMgr. The panel reads the current character's first equipment. A test should open "Equip" and check the HP and Attack lines with their next-level gains, that there is no third attribute line, and the breach-3 unlock label.